Several names in the overlay and install-service code are unclear or misspelled, which makes the code harder to read and search. The refresh setup method in the overlay is named as if it were a coroutine, though it only starts a periodic timer. The version-entry variables use cryptic abbreviations, and the helper that lists valid Brasarix version folders has a typo in its name. Rename these so they say what they hold or do, and leave behaviour unchanged.

In the overlay, the constructor calls SetupOverlayCoroutine. That method only creates a DispatcherTimer with a 3000 ms interval so adapter and display changes show up without a settings update. Nothing about it is a coroutine, so I'll name it SetupRefreshTimer. In the Brasarix version section, defPx holds the path of the default program for ".avp" files, which is compared against each install's ExePath. pxEntry is the overlay line that shows the version. I'll rename them to defaultExePath and versionEntry. The install service's GetGlobalVersion uses the same defPx pattern, so I'll rename it to defaultExePath there too for consistency. GetVaildBrasarixVersionsFromBasePath also gets its spelling fixed to Valid.

These are pure renames. The fallback text "Brasarix: -" in the catch block stays, and so does returning no entry when there is no default handler, which leaves only the empty spacer. The reload flag passed to GetLocalInstalls and the FirstOrDefault match stay as well. I'm not extracting a shared helper to merge the overlay logic with GetGlobalVersion. That would change the catch path's scope, and this pass should stay cosmetic.

The version helper is static and probably private to the install service, but I still need to search the project for any other callers or reflection-based references before renaming. No new test is strictly needed. If the overlay's entry enumeration is tested, a check that the version line still reads "Brasarix: " followed by the matched version, or "Brasarix: -" on an exception, would confirm nothing shifted.